In RefreshOperationalRiskFactors, the local that holds the list row for the current operational risk factor is named item1. It tells a reader nothing. The method builds and restyles several kinds of rows, so this name makes the loop harder to follow and easy to mix up with parentItem or the temporary item used only for default styling. Please give it a name that says what the row represents. Nothing the user sees should change: same rows, same text, same fonts and colours, same caching in entityItems.

In RefreshOperationalRiskFactors, for each OperationalRiskFactor orf the loop does one of two things. If entityItems has no row for orf, it creates a ClvItem, sets the image index and Tag, adds the row to parentItem.Items and records it in entityItems. Otherwise it takes the cached row. After that it calls InitializeSubItems, copies the default Font and BackColor from a fresh ClvItem (tmpItemNONE), sets the text to the abbreviated type description plus the factor text, sets the ForeColor and calls PopulateOperationRiskRow. All of this runs on a variable called item1, which gives no sign that it is the risk factor's own row. Next to parentItem and tmpItemNONE, that is confusing.

I'll rename it to riskFactorItem. The name matches the orf it is tied to and the PopulateOperationRiskRow it is passed to. I'll leave tmpItemNONE alone. Its purpose is already explained by the comment above it, and renaming it too would widen a change that is meant to stay small. The rename must cover the declaration at the top of the method and every use in both branches, including the entityItems.Add and the dictionary lookup. This change is local. It doesn't touch signatures, so no callers need to change. It matches a similar cleanup elsewhere, where list2 and list3 become excerptItems and fillOutNodes.

Behaviour has to stay the same. Any existing test of the refresh should still pass. At most, a check could confirm that a cached row is reused and restyled with the default font and back colour, as before.